The depth-stencil surface for this render target's swap chain is still requested with a by-reference argument for `_depthStencil`, but the device wrapper's `CreateDepthStencilSurface` now returns the surface through an out parameter. The call has to agree with that signature so the project compiles and depth buffering still works.

Right now the method calls `base.Device.ApiRef.CreateDepthStencilSurface` with `ref _depthStencil`, asking for a D16 surface sized to `this.Size`, with no multisampling and with discard set to true. The depth surface is made apart from the swap chain because auto depth stencil is off in `PreparePresentParameters`. The interop declaration probably now marks that last parameter as out, since the native call only writes the new surface pointer and never reads a value passed in. A ref argument against an out parameter will not compile, so I switch the call to `out _depthStencil`. Everything else in the call stays as it is.

An out argument also makes clear that `_depthStencil` holds nothing meaningful before the call, which suits a field the call assigns. On failure, `Watcher.AssertCritical` still checks the `HResult` and stops the program with a message naming the render target. Other callers of `CreateDepthStencilSurface` in the project probably need the same ref-to-out switch, and they still need a look. A test should create this render target and confirm that `_depthStencil` is non-null after the call and that no assertion fires.